Test code across the suite builds SQL by pasting runtime values (process ids, database names, GUIDs, URLs, setting values) straight into the query text. I want those values sent as bound command parameters, so the tests follow the same parameterised-query practice as the application.

In this blocking test, the holder connection polls `select cardinality(pg_blocking_pids(...))` with the waiter's `ProcessID` formatted into the string. It keeps polling every 50 ms while the scalar `is 0`, meaning until the waiter shows up as blocked. The pid is only an int, so the query works today. But it is one of many places where values are interpolated into SQL. I'll replace it with an `@pid` placeholder and an `NpgsqlParameter` set through the `Parameters` collection initializer. That keeps the polling loop a single expression instead of pulling the command out into a local.

The edge case is typing. `waiterPid` is an int, so Npgsql should infer an integer parameter, which `pg_blocking_pids` accepts. `cardinality` still returns an int, so the `is 0` check keeps working. Elsewhere, the shared helpers (`Run`, `Exec`, `Sql`, `ScalarAsync`, `WithAppDatabase`) need optional parameter arrays so callers can pass values too. The test should still show that the loop exits once the waiter is actually blocked.